Two rent totals are wrong. The amount still to collect on open rent calls adds up the full rent-line amounts and ignores payments already taken, so a partly paid call is counted whole. The total of rent to call treats a lease with no end date as ending today, which cuts the current month short. Both figures should be correct.

Today `Rent.Call.ToPayTotalAmount` sums `Sql.Expression.Rent.Detail.TTC.Sum` over a join to RENTDETAIL, keeping only RentBase and RentDetail lines. It never subtracts payments, so February with 100 already paid still counts in full. The fix is to sum the per-call balance, `Sql.Expression.Rent.Call.Balance.ToString(false)`, negated, since a call that is owed has a negative balance. The RENTDETAIL join then goes away, and the file filter moves onto `[RENT].[Id_File]`. That filter matters because it also stops a call with no detail lines from vanishing. The `_AlarmOnly` due-date filter stays as it is.

In `Rent.ToCall.TotalAmount`, a missing End_Date falls back to `DateTime.Now`. A lease starting on the first of this month is therefore cut at today instead of covering the whole month. I'll default to `DateTime.MaxValue`, which is what the loop further down already does. `Count` still stops at the current month, so I'll reword that comment so it stays accurate.

Tests should check two things: an open-ended lease started this month totals a full 650, and after a 100 payment on February the amount to pay is 550.